In the workspace module, the graph beside the scene does not keep enough width: its row of controls gets cut off as the window's size changes. In the 2D view, the drawn path can also disappear under the workspaces' fill. Both should stay fully visible.

The split container `panel2` holds the scene and the graph. Right now it has no fixed panel, so a resize shares the change between both sides. The graph side can end up narrower than its control row needs. The constructor already builds the graph panels, so that is where I set `FixedPanel.Panel2` and place the splitter at `panel2.Width - 540`. That keeps the graph's width and lets the scene take or give up the rest. Fixing the splitter keeps the graph's layout intact. Letting the graph shrink would not. I still need to check that `panel2` is at least 540 wide when the constructor runs, because otherwise the splitter distance would be invalid. A test should check that the graph's controls lie inside the window once a model is open.

When `t_camino` is checked, `dibujar_camino` and the control points are drawn at the same depth as the workspace fill, so in 2D the fill can cover them. Kinematics already lifts its curves in this situation. For consistency I do the same here: I set `Draveza.Offset_z = radio` before drawing the path, but only when `aux.Bidimensional` is true. I still need to find where `Offset_z` is reset, so that later drawing is not lifted by accident.